The example and the part 007 tests each keep their own copy of the helper that builds a usable instance of an abstract Stub service class. A Stub has hundreds of abstract members, and the helper makes every member the subclass leaves out return Java's default value. The two copies have already drifted apart. The example's copy only looks at public abstract members and emits its overrides differently from the tests' copy. I want one shared helper that the example and the tests both use, so they behave the same and a fix reaches both.

Today the example's `Service<T>` defines a dynamic assembly and a subclass of `T` with a public default constructor. It then walks `typeof (T).GetMethods ()` for abstract members and emits a body for each one. A member returning void just returns. Any other member loads a freshly declared local of the return type, which comes out as zero, null or false, and returns it. The test's `Service<T>` in `Tests.P007` does the same, but it asks for `BindingFlags.Instance | Public | NonPublic` and marks each override `HideBySig`. So the example's copy skips any abstract member that is not public. If a Stub ever carries a protected or internal abstract member, `CreateType` would probably fail for the example while the tests stay green. That is the kind of divergence duplication invites.

I'll move the helper into one static class in the `Examples` namespace and call it `DefaultMembers.Instance<T>`. I'll base it on the test's stricter version: non-public abstract members included, overrides declared `Public | Virtual | HideBySig`, dynamic type named after `T` with a "Service" suffix. I'm choosing a shared helper over patching the example's flags because patching keeps two copies that can split again. A base class or source generator would be heavier than a 20-line reflection helper that both callers already accept. The default-returning body stays the same: the uninitialized-local trick relies on the IL generator zeroing locals, and both copies already depend on that.

Edge cases to keep in mind. Members with a void return must not push anything before `ret`. Members the concrete subclass already overrides, like `CmdGetTxPower` in `OwnRfidService`, are no longer abstract, so they must be left alone, and the `IsAbstract` filter handles that. Each call defines a new dynamic assembly, named after `T` with a "Defaults" prefix. Repeated calls for the same `T` create distinct assemblies, which is fine for a run-only builder.

Other changes follow. In the example, the local `Service<OwnDeviceService>` and `Service<OwnRfidService>` calls become calls to the shared helper, and the private copy goes away. The test file drops its copy and its `System.Reflection` and `System.Reflection.Emit` usings, and gains `using Examples`. The test project must compile or reference the new file, and I still need to check how the projects are wired for that. Since the class is `static class` without `public`, it is internal, so if the tests reference the example assembly instead of including the source, visibility needs a look. The existing P007 tests should pin the behaviour. `getNtpServer` must answer "ntp.local", `cmdGetTxPower` must answer 30, and `AsInterface` must return the same instance. The callback registration and channel-list calls on helper-built services must still work.